Item locking through the inventory equip packets is being retired, but the equip test suite still sends an SM_INVEN_EQUIP_ITEMLOCK result and checks that the item's isLock flag flips on and off. The tests should cover only the equip behaviour that remains, so the suite keeps building and passing once the lock path is gone.

The test class currently has LockResultSetsAndClearsTheItemsLock. It starts the lobby and receives an equip list with item 11. It then feeds SM_INVEN_EQUIP_ITEMLOCK payloads built by a LockResult helper, which writes an 8-byte item index followed by one lock byte, and asserts that GetInventoryItem(11L).isLock is true, then false. Since the lock handling is going away in the other files, this test would either fail to compile, if the protocol constant or isLock goes, or check behaviour that no longer exists. Adjusting it to expect no change would test a dead path, so I delete the test and its LockResult helper outright.

EquipResult and the equip/unequip tests above stay as they are. They use the same item-index layout but are independent of the lock builder. I still need to check the rest of the project for other references to the lock opcode or isLock, such as ItemTestWorld or UI code, so the build stays clean. No new test is needed; the equip tests keep pinning isEquip.